After upgrading the database, acts dated in 2019 can still point at the 2013 kind catalogue. For example, "Majątkowe umowy małżeńskie" remains under its 2013 id 91 rather than its 2019 id 173. We need a test that proves the upgrade re-files these acts under the 2019 kinds, because reporting depends on the correct kind per year.

The test class already builds a CoreDatabase and brings it to the current schema through UpdateToCurrent, which opens a BD connection against the MySQL instance on 127.0.0.1. What the update does to existing data is unclear. It probably renumbers kinds for 2019, and acts recorded in 2019 should follow that renumbering. Nothing pins that down today, so a regression in the remapping would go unnoticed. I'm adding a test rather than changing the update itself. Whether the migration already handles this still needs a look.

The test seeds one act in czynnosc with a date of 2019-02-01 and links it in powiazanie_czynnosc_rodzaj to kind 91, the 2013 "Majątkowe umowy małżeńskie". Then it runs UpdateToCurrent and asserts that the link now reads 173. ExQueryS returns a string, so the comparison is against "173". The seed has to happen before the update, inside the same using block. I'm only covering the one pair here. A date before 2019 that should stay on 91 would be a natural follow-up case.